When a player visits another player's town from their profile page, the HUD for the visited town is incomplete. Nothing shows whose town it is, and the exit control does not bring the player back. A visitor should see the owner's username, and the exit button should return them to their own town view with the exit overlay hidden. Tests should cover this.

In the test scene, HeadUpDisplay.exitTown probably exists only as a bare object. Nothing in it shows the owner, and no button is wired to leave. So a visit started through ProfilePageController.OnVisitTownClick leaves the player with no owner label and no way out. The scene setup already replaces HUD placeholders with real parts. I will give exitTown the same treatment: a TownOwner child named "townOwner", and an "exitButton" Button whose onClick goes to gc.OnLastViewInstantClick. I am not adding a separate exit handler, because the game controller already has a "last view" action, and the real HUD probably uses it too.

The test opens the profile of user 2 with UserHelpers.DisplayProfile and clicks to visit. It then checks that TownOwner.username reads "Rival". After that it invokes the exit button found under exitTown, and checks that exitTown is inactive and that GameController.instance.town is active again. The visit and the exit click run inside WithoutErrors, and the test calls BackToTown before and after, so later tests start in the player's own town. I still need to confirm that user 2's fixture profile is named "Rival".